When a gathering march arrives while the game's connection to the game server is down (dropped, with no frame ticking past the march's end), the march's arrival can be lost. After reconnecting, the team should still gather and come home with the grain, and a test should guard this.

Arrival handling seems to be driven from the client side while it is connected and ticking. If the connection is closed and the march's time runs out with no frame, the server probably finds no open connection at arrival and drops or stalls the gather. The player would then lose the grain or the team would never return. The fix belongs in the server and reconnect path, which live in other files. There, arrival should resolve on its own timer whether or not a client connection is open, and the reconnect (a new login) should pick up the team's current state.

The test needs to reproduce that sequence without help from the client. It marches to the farmland and reads the MarchInfo via GetMarchInfo. It closes the connection with WCGGSClientListener's client Close. It then sleeps one second past GetNeetTime so that no tick happens during the arrival. Only after that does it tick with tickUntil until the grain has risen, then brings the team back with _backToCity. The tick bound is 25. The final assertion is only that grain increased, not the exact 100/5 amount.